The routine that starts the image of a box instruction in the ladder grid sets up its own cell: it makes the bitmap, sizes it to the cell, fills the background, draws the left rail, the selection frame and the rung pieces, and stores the image in the cell. Other ladder cells already do this setup, so the same work lives in several places and can drift apart. Box instructions should start their cell the same way every other cell does, and look exactly as they do now, so that a change to cell setup only has to be made once.

Right now KutuBaşla does everything by hand. It takes the cell height, subtracts one when GridStil is not 0, and creates a 150-pixel bitmap of that height. It fills the bitmap with renk_duvar, draws the two-pixel rail in column 0 when col is 0, and draws a black frame when exactly one cell is selected and the wall colour is the highlight colour. It then draws the rung at y 36 and 37 from x 0 to 40 and from x 112 to 149, draws the double frame and the title, adds the link down the right edge when updown is 2, and sets DtCell.Value to the bitmap before returning the Graphics. Only the frame, the title and the updown link are specific to boxes. The rest is generic cell setup that other instructions need too.

I'll have KutuBaşla begin with HücreBaşla(DtCell) and draw the two rung pieces with Hat(g, 0, 40) and Hat(g, 112, 149). That only works if HücreBaşla does everything the removed code did: the same width and height rule (including the GridStil adjustment), the fill, the rail at col 0, the selection frame, and assigning the bitmap to the cell. If it doesn't assign the bitmap, the box would never show. I need to check that before relying on it. Hat also has to draw both lines at y 36 and 37 across the given x range, or the rung will come out one pixel thin. I could have kept a private copy of the setup and only tidied it. But then box cells would keep drifting from the others, which is the problem I'm trying to fix.

The height is now taken from g.VisibleClipBounds.Height rather than computed again. That value is a Single, and I assign it to an Integer. For a fresh bitmap-backed Graphics with no clip set, it should be the bitmap height, so the updown link still ends at h - 1. If HücreBaşla ever sets a clip or a transform, that assumption breaks, so I'll keep it in mind. The frame, the title, the optional ad_font and ad_x, and the updown = 2 link stay as they are. Callers still draw their operands on the returned Graphics with GirişYaz, ÇıkışYaz and SabitYaz, so they shouldn't need to change. I'll update the doc comment to describe the new layout.

A test should render a box cell and compare it pixel for pixel with the current output in several cases: with GridStil both 0 and nonzero, at col 0 and at other columns, selected and not selected with the highlight colour, and with updown 2. It should also check that the cell's value is a bitmap of the expected height.